The file service offers no way to view a photo. A client cannot get the preview addresses for an image, cannot read its EXIF data such as width and height, and cannot play the motion part of a live photo. The addresses alone are not enough either, because the image host only serves the file when the cookies from the preview response are sent along. I want callers to get the preview together with those cookies, to read a photo's EXIF by file id and SHA-1, and to pull out the video that a live photo carries after its image data.

Right now the service has regions for shortcuts, duplicates, hidden mode and batch rename, but nothing for images. I need two new endpoints, one under /files/image and one under /files/exif, and I'll give them URL constants next to the others. EXIF is a plain GET that takes file_id and sha1, so it fits the usual _client.SendAsync path. I'll send an empty sha1 when the caller has none, so the query string keeps a stable shape.

The preview is harder. Fetching the image from the returned source address only works if the Set-Cookie values from the preview response go with the request, and SendAsync only hands back the parsed body. So I'll use _client.RawResponseAsync, which gives me the body and the response together. I'll parse the body through ApiEnvelope<ImagePreviewInfo>.Parse(...).Result() and collect the cookies with SetCookieParser.Parse into a dictionary keyed ordinally, where a later cookie with the same name overwrites an earlier one. I'll dispose the response once I've read it. I'll also keep a thin ImagePreviewAsync for callers that only want the preview. Both ImagePreviewInfo and PhotoExifInfo need to exist as models with the fields the test reads: SourceUrl, FileSha1, Width and Height. I should check whether those are already there or still have to be added.

A live photo is an image with an MP4 or QuickTime file appended. I don't want a full container parser, so I'll search for the "ftyp" marker and take its box header: the 4 bytes just before the marker, read big-endian as a size. I'll skip the first 8 bytes so a file can't match at offset zero. A bare "ftyp" can show up by chance inside compressed image data, so I only accept a candidate whose size is between 8 and 4096 and whose box fits inside the array. If a candidate fails, I keep searching after it. When one passes, I return everything from the start of the box to the end. Arrays shorter than 16 bytes return null straight away. I'll make this a static method that works on bytes the caller already has, so it needs no network access.

The test should upload a PNG header with a small QuickTime ftyp/moov pair appended, then fetch the source URL using the returned cookies. It should check that the extracted bytes match the video exactly and that the plain PNG gives null. Finally it should read the EXIF using the sha1 from the preview and expect 320×240, which matches the dimensions in the IHDR.